Callers of the playlist tree-node navigation have to pass an explicit value for whether hidden nodes are allowed, even though nearly everyone wants them skipped. The time-of-day text for an entry's begin time also uses an instance-style call on the summed time code. Make hidden-node skipping the default, and compute that begin time through the shared time-code helper.

Right now GetNextTreeNode and GetPreviousTreeNode, in their three-argument forms, take allowHidden as a required argument. The wrap-only overloads already forward false for both treatRunnableGroupsAsElements and allowHidden. So the ordinary case is to skip hidden nodes, yet every caller that wants runnable groups treated as elements still has to write false for allowHidden. Giving allowHidden a default of false makes the common call shorter and matches what the wrap-only overloads pass. I am keeping the overloads and not folding everything into one method with several defaults, because existing callers and any interface contracts probably depend on those signatures. Whether ITreeNode or an interface declares these methods still needs checking, since a default given only on the class behaves differently when the method is called through the interface.

In the begin-time path, the string comes from (parentBeginTimeCode + timeCode).GetTimeOfDay(). I am switching it to the static TimeCode.GetTimeOfDay(parentBeginTimeCode + timeCode), so the conversion goes through one shared helper and other places can call it the same way. A test should check that an entry with a parent begin time returns the same time-of-day string as before, and that navigating with two arguments still skips hidden nodes.